The gameplay scripts are hard to read because many local variables and fields have meaningless names. In PlayTheMusics alone there are strswss, strsws, Ex23, Ex2, gewrwerwer, objs and objs2, strs and strsAA, and the parameters a and b of Getstr. Other scripts have the same problem with fields like a, b, c, y, timesa, G and aaa. Anyone who has to fix note parsing or frame-gated logic has to reverse-engineer what each one holds. The names should say what they mean, such as which hand's notes, which side, or which event. Behaviour must not change at all.

In PlayTheMusics the start-up path calls JiexiTxt, then builds two note lists from the song stored under the PlayerPrefs key "Key_MusicPlayStr". The first block, commented as the right-hand music, strips the "0_" and "1_" prefixes from the stored name. It then loads "song/1_" plus that name through Base64Any.AnyJson, flattens the bracketed JSON into '@'-separated records, lowercases it, maps "##x3" to "x3m", and fills strList. The second block, the left-hand music, does the same with "song/0_" into strList1. The variable names for all of this are strswss, Ex23, strsws and Ex2, which say nothing. The right and left halves differ only by one character in a name, the list they fill, and the null check.

The fix is a rename. I'll call them rightMusic and rightNotes, and leftMusic and leftNotes, to match the existing Chinese comments. Elsewhere in the file, gewrwerwer holds the analytics event string built from "PlayerFlish", the music id and "level", so I'll call it eventName. In JiexiTxt, objs becomes names and objs2 becomes namesNoSpaces. The per-record first field pulled out in the playback coroutines, strs in two places and strsAA in one, is a note name, so all three become note. Getstr(string a, int b) compares a against a twelve-entry pitch table for octaves -1 through 9. It starts the first playback coroutine when b is 0, so the parameters become note and side, and the local arrstring becomes scale. The string literals, the replacement order, the Split characters and the `(i + 1) * 12 + j` arithmetic all stay the same.

I'm choosing a pure rename over folding the two near-identical parsing blocks into one helper, although the duplication invites that. A helper would be the next step, but combining it with renames makes the change harder to verify. The left block also doesn't repeat the null check the right block has, so merging them would quietly change behaviour. I want every edit here to be mechanically checkable as identity-preserving. For the same reason I'm leaving oddities like the `rightMusic==null` check in place rather than "correcting" them. PlayerPrefs.GetString probably returns an empty string, not null, when the key is absent, but changing that check is a separate decision.

One scoping point needs care. Renaming strs and strsAA to note inside the coroutines is fine only because each declaration sits in its own block, and Getstr takes its argument by parameter. I need to confirm no enclosing scope in those methods already declares a local called note, or C# will reject the shadowing. Likewise, side and scale must not collide with fields of the class. The `num` field Getstr writes is not being renamed in this file. PlayingMusicPlay renames its own private num to noteNumber, and that is a separate class's field, so the two are unrelated.

The same treatment goes across the other scripts. In PlayingMusicPlay, the two note strings become mainNotes and secondNotes, timesa becomes playCooldown, and G becomes noteCount. In move, the frame-gate counters a, b, c, d, e, f and y become beginFrames, gameOverFrames, resPlayerFrames, stopFrames, startFrames, deathFrames and toOverFrames, and aaa becomes musicId. LuMove's a becomes startPos, and PlaySelectBall's a, b and c become beginFrames, showFrames and hideFrames. All are private or local, so no inspector-serialized public fields change names and no scene data should lose values. I still need to check that none of them is referenced by name from other scripts.

There's no logic to test, so the check is that the project compiles cleanly. A playthrough should then show unchanged behaviour: both hands' notes parse into the same record counts, sharps still map to the "m" variants, side 0 versus 1 still routes to the correct audio path, and the finish event string is still "PlayerFlish" plus id plus "level".